The window-style names used around the player no longer say what they do. The show's full-screen step is written as TOPMOST in some places, while other places use names like SlideShow, Presenter, Editor2, OpenSample or Default_NOSIZE_NOMOVE for what are really plain normal, maximised, minimised or full-screen states. Because of this, it is hard to tell whether the code that remembers the user's own style leaves out the style the show forces on the window. Every caller and listener should use one clear name for each state, so it is plain what each one does.

Here, when a show starts, the main window is moved twice. First it is set to NORMAL and sized to the target screen from mainWindowInfo. Then a second DoMoveWindow at the same corner uses WStyle.TOPMOST, zero width and height, and a trailing true. The comment says this "reapplies topmost", but what that call really does is put the window into the show's full-screen state where it now sits. The same TOPMOST call comes back in two more places further down that also put the window into the show. OnWindowModeChangeNotify records curentWindowStyle only in the Edit state and skips TOPMOST and MINISIZE. Its doc comment says MINIMIZED, which matches no value used in the code.

The trouble is naming, and it spreads past this file. Listeners elsewhere react to SlideShow, OpenSample, DESKTOP or Default_NOSIZE_NOMOVE, and callers send UMPLAYER_SLOT_OPEN_PPSTREAM, Presenter, Editor2 or WS_MINIMIZEBOX. The style this controller sends at show time has to be the same one the pause logic and the skip list here check for, and with names this mixed up I can't confirm that by reading. I plan to use one vocabulary everywhere: NORMAL, MAXSIZE, MINISIZE and a single full-screen value. Then the show path, the style filter and every listener compare against the same names. I could just fix the comments and leave the identifiers as they are, but the mismatch would stay in every equality check, so I'm renaming at the call sites instead.

The main risk is meaning. If the old names are aliases for the same underlying values, the switch changes nothing at runtime. If they are separate values, some comparisons will begin or stop matching. So I need to check the WStyle definitions and how DoMoveWindow reads its style argument before treating this as a pure rename. The filter in OnWindowModeChangeNotify matters most: it has to skip exactly the value the show sends. Otherwise the forced full-screen style gets saved as the user's choice and brought back after play. I'm leaving the other DoMoveWindow arguments alone: the same coordinates, the zero size, the delay of 5 and the trailing flags.

Tests should cover four things. First, entering the show from a normal window and then leaving it should restore the style the user last picked in Edit, not full screen. Second, minimising during Edit should not overwrite that saved style. Third, the transition timer should pause when the window goes full screen. Fourth, transition audio should stop when the window is minimised. The maximise and windowed buttons should also flip correctly between MAXSIZE and NORMAL.